The level editor's placement and column-linking code compares tile data against bare numbers in many places. It uses 6 for the robot actor, 21 to 27 for the power-up kinds, and 1, 0 and -1 for the top, middle and bottom of a ladder, pole or tube stack. Named values for all of these already exist in the class and are used a few lines away, so the same idea is spelled two ways. That makes the code hard to read and easy to break if an id is ever renumbered. The literals should go, and editor behaviour must stay exactly the same.

In the robot placement branch, the code takes the actor part of slot 0 with Mathf.Abs(Mathf.Floor(tileData / 100)). It compares that to 6 to decide whether to flip the sign, which sets the facing, and again to decide how to rotate the model. Yet the same branch builds the value as -(robot * 100 + floor). The encoding uses the robot name and the decoding uses 6, and those only agree while robot happens to equal 6.

The power-up branch has the same split. It tests powerUpType against 21 through 27 and then stores armCrate, hammer, scaredRobots, sleepingRobots, magnet, decoy and robotToCrate. The comment says the ids are 21 to 27 and map to screens 0 to 6.

The stack code is the widest case. UpdateTile writes 1, 0 and -1 into slot 2, and its doc comment admits these are ladderTop, ladderMidway and ladderBottom. Further down, the pole and tube propagation loops stop at a piece whose slot 2 is -1 when walking up, or 1 when walking down. The colour indicator code looks for -1 as the bottom piece, even though the condition beside it already uses ladderSingle.

The cause is just inconsistency, and the fix is to use the existing names everywhere these meanings appear. I considered turning the power-up chain into a lookup keyed on id minus 21, as the comment suggests. That would still hide the ids behind arithmetic and change the shape of code that also handles slot 2 differently per kind. So I keep the if/else chain and only swap the comparands.

Once the literal note in the UpdateTile summary is no longer needed, I cut it back to its first sentence. I leave the screen indices passed to SelectScreen as numbers, because they index the device's screens, not tile ids. Likewise I leave the slot 3 direction check against 1 alone, since it is not a stack position.

This refactor is behaviour-neutral only if the named values really are what the literals were. I still need to check the declarations. robot must be 6. armCrate through robotToCrate must be 21 through 27 in that order, because SelectScreen 0 to 6 is hard-wired per branch. ladderTop, ladderMidway and ladderBottom must be 1, 0 and -1, and ladderSingle must be distinct from all three so the indicator test keeps its meaning. The robot comparison is a float from Mathf.Abs against an int, which promotes cleanly, so swapping in robot changes nothing there.

Tests should pin those constant values directly, so a later renumbering fails loudly. They should also cover three behaviours:
- Placing a robot on an existing robot cell flips the sign and the model's rotation.
- Each power-up selects the expected screen, and scaredRobots, sleepingRobots and decoy get slot 2 set to 10 when it is unset.
- A three-tile pole or tube gets top, middle and bottom markers, and colour and direction propagation stops at the stack ends. The colour indicator should sit on the bottom piece and be removed from it when the colour is cleared.